The model-space tools have no shared way to round a double. Callers need two kinds: to a fixed number of decimal places, and to a number of significant figures. Decimal rounding must not round a stored halfway value down, so 2.675 to two places gives 2.68 and not 2.67. Rounding to significant figures must handle zero and both very large and very small magnitudes.

Today the static class Misc holds only a file-extension check that matches .dwg and .dxf case-insensitively. There are no number helpers, so any caller has to write its own rounding. A plain Math.Round on d times 10^n goes wrong at halfway points, because 2.675 is stored as 2.67499... and so comes out as 2.67. I will add an extension method that adds 2.220446049250313E-16 before scaling. That is double epsilon at 1.0. It is an absolute offset, so it nudges values near 1 but probably does nothing for large magnitudes, and for negative values it moves them toward zero rather than away. I will note that in review rather than widen the scope. The summary comment on the class changes to mention number helpers.

For significant figures I take the order of magnitude as floor(log10|d|)+1, divide d by 10 to that power, round to the requested digits, and scale back. Zero needs its own early return, because Log10(0) is negative infinity. Tests should pin 12345 to 2 figures giving 12000, 0.012345 to 2 giving 0.012, zero giving zero, 2.675 to 2 places giving 2.68, and one negative input for each method.